The native library loaders still write their trace messages through the old `Logger` facility, split between `Info` and `Error` calls. The rest of the loading path is moving to a newer logging sink, so these messages end up in a different place from everything else. That makes load and symbol-lookup failures hard to follow. The messages from loading a library and resolving its functions should go through the same logger as the sibling loaders. Their wording and arguments should stay as they are.

In `LibraryLoader2`, the load method calls `dlopen` with `RTLD_NOW`. It logs the attempt and a success or failure with `Logger.Info` and `Logger.Error`. If an exception is thrown, it reads `dlerror()` and logs that pointer together with the exception text. `GetProcAddress` works the same way. It clears `dlerror`, logs the lookup, calls `dlsym`, and reads `dlerror` again. It reports an error if the address is zero or an error pointer is set, and logs success otherwise. The sibling `NativeLibraryLoader2` is being moved onto `Logger2.Log` as well, so this file has to follow or its output will be split across two loggers.

I'm replacing every `Logger.Info` and `Logger.Error` call here with `Logger2.Log`, keeping the same format strings and arguments. `Logger2.Log` takes no level, so the info/error distinction goes away. The failure messages still say "Failed to…", so they can still be told apart by text. I'm not changing control flow or the `dlerror`/`dlsym` handling. The stray `)` in the function-failure format string stays. The `dlerror` pointer is still passed as a raw `IntPtr`, not converted to a string. I'm leaving that alone for now rather than widening the change. The other loader also writes to `Log2.AppendLog`, but that isn't needed here to route through the shared logger.

Other files using `Logger` still need a look, since more files are being moved in the same way. I'll need to confirm that `Logger2.Log` accepts a format string plus params, and that it handles an exception thrown while formatting. A test should load a missing library and a missing symbol, then check that the failure messages reach `Logger2` with the file or function name. It should also check that a successful load still returns a non-zero handle.